When a run's data processing fails partway, for example because the host's progress or plot handler throws, the error message appears but the instrument is never sent a stop command. It keeps streaming data. Any failed run should still stop the device, on every action type.

Right now this action sends the start command, then calls CommonDataProcessing, which blocks until the ramp finishes, then sends SendStopExptCommand. The outer catch turns any exception into an error message. If CommonDataProcessing throws, for example because a Progress handler on the host side fails, control jumps straight to that catch and skips the stop. The instrument is left streaming. I wrap the start and the processing in a try and put SendStopExptCommand in a finally. That way the stop goes out on both normal and failed completion, and the existing catch still shows the error afterwards. I also considered sending the stop from inside the catch, but then the normal-path stop would be duplicated. If the start command itself throws, a stop is still sent, which should be harmless but is worth a look.

The same sequence appears in the other ramp, free-run and step actions, so each one gets the same try/finally. The test runs ECLsv and ECHoldTime with a throwing Progress handler. It checks that the "plot failed" message is shown, that DataStreaming is false, and that after clearing the link buffer no further bytes arrive.